The names used to report how an instrument was identified do not agree across the IO configuration code. The device-level result speaks of "N5101A compatible" sources, while the lists it fills are called messenger and non-messenger sources. The timeout case and the IO Config result values are also spelled differently in different places. The code that identifies an instrument, the code that converts its result, and the dialog that reacts to it should all use one consistent set of names, so that the project builds and each result clearly means the same thing everywhere.

Today `Clarify` calls `DoClarification` and files the device by the returned `ClarifyResult`. `N5101ACompatibleSource` goes into `_MessengerSources`, `NonN5101ACompatibleSource` goes into `_NonMessengerSources`, and a timeout or anything else hits the default case and leaves every list alone. `DoClarification` starts from the non-compatible value after `DIAG:INFO:OPT?`. It switches to the compatible value only when one comma-separated option is exactly "601" or "602". The doc comments already list `ClarifyResult.TimedOut`, but the converter in the other file still matches on `ClarifyResult.ClarifyFailed_TimedOut`. The resource dialog compares against `IOConfigClarifyResult.Success`, `DeviceSuccessOptionFailure`, `DeviceFailure` and `Timeout`. The converter produces `N5101ACompatibleSource`, `NonN5101ACompatibleSource`, `NonSource` and `TimedOut`. The vocabularies have drifted apart, and that probably keeps things from compiling against the current enum definitions, which I still need to check.

I'm giving the device-level enum messenger names (`MessengerSource`, `NonMessengerSource`, `TimedOut`) to match the lists it feeds. I'm keeping `IOConfigClarifyResult` with its N5101A-facing names, because that is the layer the dialog and its user-visible messages speak in. The converter becomes the single place where one vocabulary maps onto the other. The other option is to rename everything to the N5101A wording, but that would pull the card's name into the generic source-clarification layer. The list names already point the other way.

The logic itself must stay as it is. The option test stays an exact string match, so "001,602" still yields a messenger source and "001,003" does not. Timeout still files nothing. The dialog's first-timeout retry prompt keeps working once it compares against `TimedOut`. The comments in the option loop and the `<returns>` docs need the new names too, so they stop describing values that no longer exist.

Along with this, the enum definition has to change, as do the converter and the dialog handler. Any other references to the old members still need a search. Tests should pin down two things. Option replies map to the right list. Each `ClarifyResult` converts to the matching `IOConfigClarifyResult`, with a timeout producing `TimedOut` and leaving both lists unchanged.